The test harness can only start the game at the menu. That means the world scene cannot be exercised the way Unity plays it on its own, with a chosen test vehicle. I want a way to start straight in the world scene with a given test vehicle from the command line, using `--world N`, so world-only behaviour can be tested directly.

Today `WorldScene.Build` always sets `gm.LocalTestVehicle = 0`, and `Host.Start` always loads "menu". The harness therefore never reaches the world scene without going through the menu, and it can never pick a test vehicle other than 0. Build is registered as a parameterless scene factory through `Runtime.RegisterScene`, so I can't pass the vehicle in. I'll hold it in a static field, `WorldScene.TestVehicle`, which defaults to 0 so the current behaviour stays the same. Program sets this field before `Host.Start`, and `Host.Start` takes the first scene name, with "menu" as the default.

In Program, the number that follows `--world` must not be taken as the command file name. I'll skip index world+1 when choosing the file. A missing value will throw from indexing `args`, and a non-numeric one from `int.Parse`, which is acceptable for a test tool. A test should start with `--world 1` and check that the heavy truck with its drag-race timer is in play. It should also check that a plain start still loads the menu with vehicle 0.